When a partner card is deselected during limit-break training, the displayed star total drops by the wrong amount. It does not match what is counted when partners are selected, so the stars shown and the over-limit check stay wrong until the next partner tap. Deselecting should reverse exactly what selecting added.

On deselect, the code fetches the card through GetCardDataWithSerial and subtracts tmpCard.step from _nowSelectedStarRank. It then calls SetStarSprite and CheckChangingLimitOverFlag. The existing comment already says the problem: TrainingCallbackMemberList counts starLessonStep + 1 per partner, but this path subtracts step. The two are probably unrelated fields. Until the next tap recomputes the total from the list, the star sprite and the limit-over flag use a wrong value. That value could even drop below what the remaining partners account for.

I could make deselect recompute the whole total from the list. But the comment points to that recompute happening on the next partner tap, and a matching decrement is the smaller fix. So I subtract tmpCard.starLessonStep + ADD_STAR_RANK. ADD_STAR_RANK probably is, or should be, the same +1 constant the list uses; I still need to check that. I'll also update the comment. A test should select then deselect partners with different starLessonStep values and check that _nowSelectedStarRank returns to its starting value and that the limit-over flag agrees with a recompute from the list.